The journal allocation update methods, such as UpdateJournalAllocAmount and UpdateLinkJournalAllocAmount, each open their own SqlConnection and never close or dispose it. Disposing the command does not close the connection, so every call leaves a connection open until the garbage collector gets to it. Under repeated use, or when a statement throws partway through, this can drain the connection pool and make later database work time out. Each of these methods should release its connection when it returns, whether it finishes normally or exits with an exception.

In all four methods in this class, the current code builds Cnn41 from this.Connection.ConnectionString, creates Cmd41 on it, and opens the connection if its state is Closed. It then runs a long series of UPDATE and temp-table statements and finishes with Cmd41.Dispose(), and in two of the methods also Cmd41.Cancel(). The comment above the first method already says the connection is never closed or disposed and that disposing the command doesn't close it. So the connection stays open after a normal return. If any statement throws, the method skips even the command disposal.

The fix I want is for every exit path to dispose Cnn41. The obvious idiom is a using block. That would mean restructuring each method's declaration and re-indenting hundreds of lines of SQL building. Instead I'll wrap everything after the Open call in try and put Cnn41.Dispose() in finally. I'm putting the try after Open deliberately: if Open throws, Dispose never runs. If I moved Open inside, the finally would also cover a failed open. But I'd rather keep this change small, and a failed open leaves little to release. The inner Cmd41.Dispose() and the Cancel-after-Dispose calls stay where they are. Cancel runs no command after Dispose, so it does no harm, and I'm not changing it here. The first method's comment needs updating so it says the connection is now disposed on return.

One edge case needs care. Any command running on Cnn41 inside a transaction, or any reader still open when an exception fires, will be torn down by the connection dispose. That should be fine because nothing here returns a live reader. Temp tables created on this connection will be dropped when it closes, and callers probably don't rely on them outliving the call. That is worth checking.

A test should run each method repeatedly, more times than the pool's maximum size, and confirm it doesn't time out waiting for a connection. A second test should force a failing statement and confirm the connection still returns to the pool, for example by checking that the next call gets a connection.